Deleting a group fails with "Obiektu nie można usunąć, ponieważ są z nim powiązane inne obiekty." even when all of its employees have themselves been deleted. A group whose employees are all deleted should be deletable. A group that still has active employees should stay protected.

Right now the group service inherits its Delete from the base class. Deleted employees are probably soft-deleted rows that still carry their groupid. So the reference check, or the database constraint from schema 019, still sees them and refuses to remove the group. The fix is to override Delete in the group service. Before calling base.Delete, it clears groupid on deleted employees, but only when no active employee points at the group. I do the clearing in a single UPDATE guarded by NOT EXISTS, so a group with active staff keeps its deleted employees linked and the base delete fails with the usual error. I prefer this to clearing groupid whenever an employee is deleted, because then deleted employees lose their group whenever it still exists.

Edge cases to pin: a group with a mix of active and deleted employees is still refused. The UPDATE runs outside any explicit transaction (null is passed), so if the base delete then fails, the links stay cleared. The test should add an employee, check that deletion is refused with the message, then delete the employee and check that the group is gone.